In the word practice page, the variable that holds the selected word-list ids is named in the singular (`wordListId`), even though it is a sequence of ids. This misleads anyone reading the filter. It should be named in the plural, and behaviour should stay exactly as it is.

Right now `wordListId` is a lazily evaluated sequence. It takes the checked tiles from `tileList` and projects each `Tag` as `long?`. The next line filters `dataProvider.IxreroDataSet.WordList` with `wordListId.Contains(list.ObjId)` and calls `ToList()`. The singular name reads like a single id. That makes `Contains` look odd and hides that several lists can be selected. The same naming cleanup is happening across other pages, where vague or misleading locals get names that say what they hold.

The fix is a pure rename to `wordListIds` at both sites. I keep the lazy evaluation and the `as long?` projection, because the existing comment relies on that: placeholder tags of -1 match no list id. Materializing the sequence or changing its type would be a behavioural change, and that is not the goal here. I will probably check that nothing else in the method refers to the old name. No test is needed beyond the existing behaviour. If there is one, it would pin down that checked tiles select the matching word lists and that -1 placeholders select none.